When the chart wizard's legend page loads an existing legend, its saved grid layout row and column counts are lost: the numeric fields end up showing 0/1 instead of the stored values. Setting the "dock inside area" checkbox while loading also fires its change handler. Loading should show the legend's actual settings without side effects.

At the moment the load code sets nudRows and nudColumns from _legend.GridLayout first, and only then checks one of rbStyleColumn, rbStyleRow or rbStyleTable. The existing comment already says that checking a radio button fires its handler, and that handler overwrites the row and column counts with 0/1. So the values just loaded are clobbered. checkBoxLegendInside.Checked is also assigned while checkBoxLegendInside_CheckedChanged is still attached, so that handler runs during load as though the user had clicked.

My fix is to read rows and columns into locals before any radio button changes. The style choice then uses those locals, although no radio handler has run yet by the time the Rows branch is tested. Only after the radio is set do I write the locals to the up-downs. I could instead detach each radio handler, but reordering is smaller, and it keeps the handler's side effects, such as enabling controls, which still need to run. For the checkbox I detach and reattach checkBoxLegendInside_CheckedChanged around the assignment.

Tests should cover three loads and check that the stored counts show up afterward: a legend with Columns set, one with only Rows set, and one with both zero. I still need to check whether writing to the up-downs fires handlers that write back to GridLayout.